An internet user created through AddInetUser can sign in with the password they were given, but cannot change it: ChangePassword rejects their correct current password with InvalidPermissionException. Such users should be able to change their password, a wrong current password should still be refused, and afterwards only the new password should sign them in. SHA-1 users must keep working as they do now.

ChangePassword decrypts the current and new passwords, then compares user.HashedPassword to Sha1Hash(currentPassword) and throws InvalidPermissionException on a mismatch. For a user added through AddInetUser, the hash carried on the signed-in user is a scrypt hash, so the SHA-1 comparison can never match and the right password is refused. I will keep the SHA-1 comparison, because existing users still sign in with SHA-1 hashes and the neighbouring test relies on that. I will accept the password when either the SHA-1 hash matches or Crypto.CompareToScryptHash confirms it against the stored hash. Only when both checks fail does it throw. Switching entirely to scrypt would lock out SHA-1 users, so both checks have to stay.

In the existing AddedInternetUser test I will reuse one DataAccess instance for adding the user and for changing the password, and rename the test to match what it now covers. After the existing assertions, the test should check four things. A wrong current password still throws InvalidPermissionException. The correct one lets the change go through. TestData.SignIn with the new password returns the user's ID as its UserName. The old password now fails with InvalidSessionException. That last check confirms the new password actually replaced the old one, and is not just accepted alongside it.